Two problems need fixing in PrivacyGuard. First, the email pattern can hang: text with an "_AT_" followed by many underscore-joined words but no known top-level domain takes an extremely long time to reject. It should fail quickly, while names like BOB_AT_MY_SERVER_CONTOSO_COM still match in full. Second, the summary statistics break when another thread holds their mutex longer than the wait timeout. Counting and snapshots should then carry on without throwing, so a slow or stuck thread cannot stop event processing or statistics reporting.

The email expression ends in a repeated group: a run of [A-Z0-9_]{1,50} followed by a separator that may be a dot, an underscore or %2E. An underscore can therefore either stay inside a domain part or end it. A string such as USER_AT_ followed by dozens of PART_ pieces with no COM, ORG, GOV or EDU can be split into parts in a number of ways that grows exponentially, and the engine tries every split before giving up. I'll remove the underscore from the part's character class and keep it as a separator, so each underscore can only split, and every input has at most one way to divide into parts. This narrows what a domain part may contain. Runs of consecutive underscores no longer fit, and that change in behaviour probably needs a look. A match timeout would only hide the cost.

In SummaryStatistics, every increment and GetSummaryStatistics call WaitOne with m_mutexTimeOutInMilliseconds but ignore its result, then always call ReleaseMutex. When the wait times out, the thread does not own the mutex, so ReleaseMutex throws. I'll keep the boolean from WaitOne and release only when it is true. The counter update and the snapshot then run unheld past the timeout, and the comment on the snapshot should say so. The existing note about keeping WaitOne and ReleaseMutex on the same thread still applies.

The tests must pin down several things. The underscored address must match fully up to COM, and the long input with no top-level domain must return false; running it on a task bounded by a ten-second wait catches a hang. For the mutex, I'll take the private static m_statsMutex by reflection and hold it on a separate thread. I'll then increment EventsIgnored and check that a snapshot still reports 1. The holder is released in a finally block so that a failure cannot leave the mutex held.